The display-config interop types and fields have misleading names. The adapter identifier is a struct called UintIntPair with fields Flags and Count. The device-info header uses Name, Kind, Size and Timestamp to hold the request type, record size, adapter id and source/target id. The request-type enum is called WindowFlags, with members like Visible and NegativeFirst. Anyone reading or writing this code has to mentally translate every field, which invites mistakes. Give them names that match the Windows DisplayConfig structures they describe, with no change in behaviour.

The interop layer describes DISPLAYCONFIG structures, but its names mislead. UintIntPair is really a LUID, a uint low part plus an int high part. That is plain from the consumers: DisplayKey and DisplayIdentity already call their parameters LowPart and HighPart but feed them from AdapterId.Flags and AdapterId.Count. HeaderRecord's fields are shifted by meaning, so that Size holds the adapter id and Kind holds the size. The request-type enum members line up with the GetSourceName/GetTargetName, advanced-colour, HDR and DPI-scale request values. I'm renaming types, fields and enum members to the Windows names. Field order, types and enum values stay the same, so the marshalled layout and native behaviour don't change. I'm not adding explicit layout or changing field widths; this is a pure rename.

Every user has to follow: TrySetPrimarySource and AdapterMatches, the comparison there that now reads LowPart/HighPart, OverlayBlock.Primary, ExtendedRecord, NamedItem, ScanEntry, RecordWithUnion, ExtendedBlock, DisplayKey.FromPath, DisplayIdentity.FromPath, MonitorCatalog.InitializeHeader, and DisplayScaleService's header creation and QueryScaleState. The doc comments that explained the odd mapping also shrink or change. The test helpers in DisplayTopologyTests build adapter ids with Flags = 7. They switch to LowPart = 7, so the existing topology tests keep pinning adapter matching and primary-source repositioning unchanged.